The combo card control crashes when a caller or a binding sets one of its text properties to null. ComboTitle, NewPrice, PriceLabel, OldPrice, MonthlyPrice and LicenseText all throw when read back after being set to null, so a product that lacks a price label or licence text can take down whatever reads the control. Reading a null text property should simply give null, so missing data is tolerated instead of breaking the product view.

Each of these string properties on the control has a getter that calls GetValue on its dependency property and then ToString on the result. When the property is set to null, GetValue returns null and the ToString call throws a NullReferenceException. The comment above ComboTitle already notes this and says the same holds for the other string getters, so this is a known gap rather than a surprise. It matters because the values probably come from product data, which can arrive with fields missing, and any code that reads the property back, including the control itself, would fail.

The smallest fix is to make each getter null-conditional, so a null value reads back as null and any non-null value still goes through ToString as it does today. I could cast the result to string instead, or give the properties a default value in their metadata. A default does not help, though, because an explicit null still overrides it. A cast would change behaviour if something other than a string ever lands in the property, which probably does not happen but is not worth risking here. The setters stay as they are. I also rewrite the ComboTitle comment so it describes the new behaviour instead of the crash.

All six getters need the same treatment so they stay consistent. A test should set each property to null and check that reading it returns null without throwing. It should also set an ordinary string and check it reads back unchanged. Whether anything that consumes these values relies on them being non-null still needs a look.